The incoming invoice list has no proper delete. A deleted invoice should be flagged as deleted instead of vanishing from the table, and the list should stop showing it. Invoice records, and the tests that fake them, need to carry this deleted state.

This test file fakes the database for the incoming invoice flow. For "SELECT TOP 0 * FROM tEingangsrechnung" it returns a fixed set of column names, from kEingangsrechnung through nVerteilungsArt. The invoice record is getting an nDeleted property, and the list repository is getting a "tEingangsrechnung.nDeleted = 0" filter. So the real table is expected to have that column, and the fake schema has to match it. The insert path probably builds its column list from that schema query. If the fake leaves nDeleted out, the faked table no longer matches the real one, and the insert may fail or drop the value.

The smallest fix is to add "nDeleted" to the Spalten call. I keep the other columns as they are and leave the insert stub, which returns key 50, unchanged. The tests elsewhere, which delete an invoice and check that the list leaves it out, rely on the same column. What these tests should pin down is that creating an invoice still works once nDeleted is part of the table.